The costume scaling code is hard to read and keeps a magic number in it. The Head scale mode records the head bone's height in variables named gameFootY and modelFootY. This misleads anyone who reads the scale choice, because the comment there speaks of Hips and Head. The Height mode divides a hard-coded 1.8 by the model's measured height. That figure is the golfer's assumed height, but it sits inline with no name and is not shared with the rest of the humanoid code. I want the names to match what they hold and the golfer height to live in one named place. Scaling behaviour should not change.

At present, the loop over GameHumanoid.Map captures two heights in each root's local space. It takes the Hips Y into gameHipsY and modelHipsY, and the Head Y into gameFootY and modelFootY. The Head branch then computes scale as gameFootY / modelFootY, guarded by the 0.0001f thresholds. The values are right, but the names claim a foot. The nearby comment already says "Hips and Head heights", so the names are the odd ones out. Renaming them to gameHeadY and modelHeadY is a pure rename. The declaration, the assignment in the Head branch and the use in the scale choice all change together, and nothing else reads these locals.

In the Height branch, scale is 1.8f / h when h, from GameHumanoid.MeasureHeight(modelRoot), is above 0.001f. I'd rather not add a private const in this file. GameHumanoid already owns the bone map and the height measurement, so it is the natural home for the golfer's reference height. I plan to expose it there as GolferHeight and reference it from here, which means GameHumanoid needs that constant added with the value 1.8f. A shared constant keeps any future height-based logic consistent. Elsewhere in GameHumanoid, the Hips entry in Map is written as a raw KeyValuePair while every other entry uses the P helper. I'm tidying that in the same pass for consistency, and it is equivalent.

No edge case shifts. The thresholds, the fallback scale of 1 and the later multiplier and 0.001 floor all stay as they are. A test should check three things. Body, Head and Height modes produce the same scale as before for a sample rig. Height mode still yields GolferHeight / h, meaning 1.8 / h. When the head Y is at or below the threshold, Head mode leaves scale at 1.